Several Unity scripts use local or field names that don't say what they hold. Examples are a bullet-icon array called as if it held rects, a temporary named `ltmp`, a local that shadows `gameObject`, and a particle instance with a cryptic name. I want these renamed to descriptive names so the UI and gameplay code is easier to read. Behaviour must stay exactly the same.

In BulletFullCounter the field `_bulletsRect` holds `BulletIcon` components, not RectTransforms. `Init` fills it alongside `_bulletsImage` from each child of `_rectTrans`. The update loop calls `DisableBlink()` on every entry and then `Blink()` on index `count - 1` when that index is at least zero. The name suggests layout data, which misleads anyone reading the blink logic. I'll rename it to `_bulletIcons` at the declaration, the allocation, the fill loop and both blink calls. The field is private, so nothing outside this class should reference it, though I'll still search for any string-based lookup. The existing comment already notes that a count above the icon count throws, and a rename doesn't change that.

Related cleanups go along with this. In LifeCycleContainer.Init, `ltmp` becomes `lifeElement`. In the shop grid, the local `gameObject` shadows the MonoBehaviour property, which is easy to misread, so it becomes `cellObject`. In LittleHero3D, `thisDParticles` becomes `particles`. These are pure renames, so no test needs new assertions. Existing play-mode checks of the bullet icons blinking and of grid cell placement should still pass, and a compile across the project confirms nothing was missed.